The file-detection view model's grouping loop and its `UpdateRule` method are harder to read than they should be. It uses throwaway aliases of the parameter (`v`, `item1`) and vague names like `vRules` and `r`. It also calls `$"..."` on strings that interpolate nothing, and carries a comment that guesses at behaviour with "presumably". Please tidy this so a reader can follow which object is being changed and what each collection holds. The behaviour must stay exactly the same: same grouping, same flag handling, same server updates and rollback on failure. This is part of a wider readability pass over the view models.

Right now the constructor-side loop groups the rule violations by `Attachment` and iterates each group as `vRules`. It materialises the group into `r`, builds a `FileDetectionCollection` entry per violation, and then creates a `FileDetectionViolationGroups` with `Violations = r`. `UpdateRule` takes `item` but immediately copies it into `v`, and further down copies `v` into `item1`. The flag toggling, the handler detach/reattach and the per-violation server loop therefore talk about three names for one object. Someone reading the failure branch, where `item1.IsAuthorized` or `item1.IsIgnored` is reset, has to trace back to see that it is the same group the caller passed in.

Nothing here is broken in behaviour. The cost is comprehension. The fix is to rename so the names say what they hold and to drop the aliases. I'll rename `vRules` to `attachmentGroup` and `r` to `violations`, since that list ends up as the group's `Violations`. In `UpdateRule` I'll use `item` throughout. I considered renaming the parameter instead, as the sender-rule view model is doing with `selected`. But `item` already matches how the group is described elsewhere, and keeping the parameter name avoids touching the signature.

The two log calls use `$` without any placeholder. Plain literals say the same thing and make it obvious nothing is substituted. The `$"Updating rule: {vRule.Id}"` call does interpolate, so it keeps its `$`.

The comment about detaching handlers ends with a speculation that clearing the flag "presumably" raises the group's event and would re-enter `UpdateRule`. I'd rather not leave a guess stated as the rationale. I'll keep the factual part: handlers are detached while the opposite flag is cleared and attached again afterwards. The detach/reattach code itself stays exactly as it is, including its order, because whatever the real reason, removing it could change when `OnAuthorizedHandler` or `OnIgnoreHandler` fire.

After the collapse, the `if (item != null)` check comes after `item` has already been dereferenced in both branches. I'm deliberately not changing control flow in a rename pass, so that ordering still needs its own look. The rest of the method stays as it is. `IsActive` is set before the loop over `item.Violations`, each rule is looked up by `Id` in `Config.FileAttachmentRules`, and on exception the method logs, restores `rule.Emails` and clears the flag that matches the handler.

Since this is meant to be behaviour-preserving, a test should pin down the observable effects rather than names. Authorizing a group that was ignored clears `IsIgnored` without running the ignore path. Each handler is still subscribed exactly once after `UpdateRule` returns, so a second toggle runs once and not twice. A failing server update leaves the rule's `Emails` as they were and resets the flag for the handler that was invoked. The grouping test should check that each `FileDetectionList` entry's `Violations` contains exactly the violations for its attachment key, and that `FileDetectionCollection` holds one entry per matched violation.